Timer time-keeping reads the current time from one process-wide clock that anything can swap. Tests that need a fixed "now" have to override it globally and restore it afterwards. When test classes run in parallel, one class's frozen time leaks into others and results become flaky. Each running timer should get its time from its own replaceable source, so a test can freeze time for just the timers it creates. The timer tests should then rely only on state they own.

Right now TimersTests sets the static Clock.Now to return _now in its constructor and puts it back to DateTime.Now in Dispose. The class implements IDisposable only for that reset. Because Clock.Now is shared across the whole test process, any other test class that runs at the same time and touches timers sees the frozen 2026 date. Its own overrides can also clobber ours partway through a test. Resetting in Dispose does not help while tests overlap. The root cause is that timer logic pulls time from a global and not from something owned by each timer.

So I want each timer's active state to carry its own time source, defaulting to the real clock. A test can then set it per timer. In the Add helper, right after the new timer's id is found, I set Data(id).Active.Now to return _now. After that the constructor no longer touches Clock.Now, and Dispose and the IDisposable interface can go. I still need to confirm that every place that read Clock.Now for a running timer now reads the timer's own source, including the countdown and elapsed calculations. Otherwise the frozen _now is silently ignored.

The naming test has the same shared-state problem. It currently asserts that every timer in DataVault.TimerDocument has a distinct name. That document is probably shared, so other tests adding timers concurrently could break it. I narrow the check to what this test controls: first and second get different names, and exactly one document timer carries second's name. The DuplicateName and save assertions stay as they are.